The info popup code uses throwaway local names that say nothing about what they hold. The parsed "Information" array is called `array`, its items `v`, entries of `mInformationMap` also `v`, and the "something was displayed" flag `flg`. This makes the loading, the unread-info display and the dialog-close logic harder to read and review. The banner display code has the same pattern. Rename these locals descriptively in both places, with no change in behaviour.

Right now the load routine calls `json.GetArray("Information")` into `array`. If that is null it calls `EndInfoAction` and returns. Otherwise it loops with `v` and reads `v.Obj` for each entry's `id`. `_ShowNotLookInformation` loops over `mInformationMap` with `v` and opens the first entry whose key is greater than `readNo`. It records that in `flg` so it can invoke `endInfoAction(-1)` when nothing was shown. `_OnCloseInfoDialog` also uses `v` for map pairs to find the next id after `closeInfoId`. A reused `v` that means a JSON entry in one place and a key/value pair in another is the main source of confusion.

I'll rename the JSON array to `infoList`, its items to `entry`, the map pairs to `pair`, and `flg` to `shown`. I'll apply the same `infoList` and `entry` names in the banner code in `NC.InfoDisplay`, where `moveUrl` and `imageUrl` are read from each entry, so the two readers of the same payload stay consistent. This is purely local renaming. Comparisons (`>`), the break after the first display, the null early returns and the -1 callback all stay the same. No public members or the `mInformationMap` field are renamed, so callers are unaffected. Tests don't need new cases. Existing behaviour checks, if any, should still pass: a null "Information" array, no entry newer than `readNo` giving -1, and the first newer id being shown.